Opening a popup through the generic PopupManager.Open takes its close handler under a different parameter name than MessagePopup.Open, which calls it callback. So a named-argument call written for one API does not compile against the other. Both entry points should accept the same callback argument name.

Right now Open<P> takes popupData, a closeCallback and an openCallback, and forwards them straight to OpenNamed<P>, which uses the type name as the popup id. The parameter name is the only problem. MessagePopup.Open calls its handler callback, so a caller writing callback: against the generic entry point gets a compile error. I am renaming the Open<P> parameter to callback and passing it through to OpenNamed<P> in the same position. Behaviour and the queued, non-synchronous opening do not change. I am leaving OpenNamed's closeCallback name alone because existing named-argument callers probably depend on it.

The catch is that in C# a parameter name is part of the source contract. Any caller that passes closeCallback: to Open<P> breaks, so I need to search the project for that usage and update it. Alongside this, MessagePopup.Open gets a default okButton of "OK". I should check that the shorter calls still resolve to the intended overload and not to the alignment one. Compiling those call sites is the real test.